The coaster editor no longer builds against the rest of the project. It still pulls in namespaces the project is moving away from, opens its views through the old `GuiId` identifiers, and calls the track-deletion helper in a form that helper no longer accepts. It needs to compile again against the generated view enum and the current helper, with the same behaviour on leaving the editor and on deleting track. Tap handling is also wrong: taps only work while a normal super node is being edited. Instead, taps should work whenever no node position, height or angle edit is in progress.

When the editor closes, it re-adds the main nav bar, the coaster secondary nav bar and the coaster theme selection through `ViewManager.AddView`, with ids cast from `GuiId`. The neighbouring view code already addresses views through the generated `ViewEnum`, so I switch these three calls to `ViewEnum` members with the same names. I keep the `(int)` casts because that is how this call site already passes the id. The `DynamicOcclusion` and `CarbonCore.CorePlugin.Plugins.Data` usings appear to have nothing left depending on them here, so I drop them. I'll confirm nothing else in this partial class still needs them.

`CoasterTrackManipulator.DeleteCoasterTracks` probably takes more parameters now than the old two-argument call passes. In the `DeleteTrack` event I pass `null` and `default` for the extra ones. That should keep the delete-then-rebuild behaviour, since `RecreateTracksInCoasterEditorCoroutine` still runs right after. I need to check in the helper that null and default really mean "no extra work" and not, for example, a zero position that changes which tracks get removed.

The tap guard in `OnTapHandler` currently returns early unless `nodeEditionType` is `NormalSuperNode`. That is backwards from what the editor needs. Taps should be ignored while something is mid-edit, and accepted when `nodeEditionType` is `None`. I change the check to compare against `None` and update the comment to match.

One consequence is that a tap during a normal super node edit is now ignored, where it used to go through. I need to check that nothing depended on that, such as a tap meant to commit or leave a super-node edit.

A test should cover four things. A tap with `nodeEditionType` set to `None` reaches the selection logic. A tap during a position, height or angle edit does nothing. Closing the editor adds the three views. A `DeleteTrack` event still deletes and rebuilds the tracks.